When the BOM dataset extraction fails, for example because the SQL file named by the 'BOM_Datasets_SQL_DPNE' parameter does not exist, the method quietly swallows the exception and returns an empty string as if it had succeeded. No XML is written and nobody is told why. Failures should be reported and should reach the caller so the job stops and shows as failed.

Right now the method that extracts BOM datasets to the XML file at CLAs_Obj.BOM_Datasets_XML_DPNE wraps everything in a try whose catch block is empty. A missing SQL file only produces a printed error. The read that follows then throws, and the exception disappears. Ret_Text stays "" either way, so the caller cannot tell a successful extract from a failed one. Any other exception in the body, such as a failed query or a failed XML write, is hidden the same way.

I want the catch to print the exception through Tools.PrintMsg with DoPrintEXC. The message will be built with JF_ErrHandler_cls.MyAppl_ExToStr using err0002_GeneralException and a note naming the target XML path, and then I'll rethrow with a bare `throw` so the stack trace is kept. I'm not switching to a sentinel return value, because callers probably already ignore Ret_Text. The comments need updating so they no longer claim that failures are swallowed or that the method always returns empty. Callers still need a look, to check that something above turns the exception into a failed job rather than crashing unreported. A test should confirm that a missing SQL file makes the call throw and writes no XML.